Back-office transfer sometimes commits partial or wrong data. If a line, payment or count row fails, or SharEkle returns -1000, the error is only logged. The caller still commits what was already inserted and marks the voucher or count as transferred. After a failed commit, the rollback can throw and escape the loop. A failed transfer can also leave the voucher's `toplam` changed. For wholesale receipts, the VAT base in the work data is net minus VAT and lands in the wrong VergiMtrh column. Failures should leave nothing committed and nothing changed, and each VAT group's base should sit beside its VAT.

Several helpers that write rows inside the caller's transaction catch every exception and only call `ExceptionHelpers.ErrorRegister`. The caller's own catch blocks never see the failure, so they go on to `trans.Commit()` and set `arkaofis_aktarildimi = true`. The same happens on the count path: one failed row is logged, and the rest of the count still commits. Afterwards every row with that store and document number is marked as transferred, including the row that failed. When SharEkle returns -1000, the method returns before writing the header, and the caller then commits the lines that were already in.

I want these failure points to roll the transaction back themselves instead of returning a flag the callers would have to check. `SqlTransaction.Connection` becomes null once the transaction is committed or rolled back. Each caller can therefore check that before committing and `continue` to the next voucher when it is null, which leaves the flag false. This changes each caller's commit in one place and needs no new return values threaded through the helpers.

Every existing `trans.Rollback()` in the SqlException and general catch blocks needs the same check. If the commit itself fails after a helper has already rolled back, or the transaction is otherwise dead, an unguarded Rollback throws. That exception escapes the method or the loop and stops the remaining vouchers. The first method already guards this way, and the others should match it.

That first method saves nothing of `evrBilgi.toplam` before the `switch (cariTip)`. Probably one of the branches changes it while building the document, and the catch blocks call `entity.SaveChanges()` to reset the flag, which also persists the changed total. I will capture `toplam` before the switch. I will restore it in both catch blocks and in the `else` branch after the success `if`, which probably is the path where the transfer does not finish. The restore has to come before `SaveChanges`, so that the old total is what gets stored.

The VAT base for wholesale lines is computed as `iskTutarT - kdvT`. This branch's discounted total is probably already net of VAT, so subtracting VAT again gives too small a base. It should simply be `iskTutarT`. The base is also stored under key `myeKdvSirasi(...) + 1`, while the VAT sits under `myeKdvSirasi(...)`. Since VergiMtrh1 reads key 0, position p feeds VergiMtrh(p+2) instead of VergiMtrh(p+1). Using the same key for both puts each base beside its VAT. The contains-check, the update and the add must all switch to the same key, or the sums split across two entries.

A test should send a wholesale customer's receipt through `ArkaOfiseEvrakGonder` with Mikro16. It should read the single WORKDATA_EVRAKLAR row for that customer and find the one non-zero Vergi column. It should then assert that the VergiMtrh column with the same index holds the net base next to the VAT, for example 50 next to 4 for two items of 25. Rollback behaviour is worth covering too where a failure can be forced. A failing count row should leave no SAYIM_SONUCLARI rows and no count marked transferred. A voucher whose transfer fails should keep its original `toplam` and `arkaofis_aktarildimi = false`.